Tenant schemas are built straight from the model, through TenantDbContextFactory.CreateSchema, rather than by replaying the old migrations. However, the trigger and guard SQL kept inside those migrations is private to each migration class. Nothing outside can install it, so a freshly created tenant schema ends up without its row-level guards. That guard SQL should be usable by the schema-building code.

In this file, GoodsReceivingFoundation keeps its trigger setup in a private static AddReceivingGuards. It creates the preserve_identity trigger on all eleven receiving tables, plus further guards whose firing order depends on trigger names. The file imports Jallavan.Infrastructure.Persistence. Since schema creation is moving to the model-driven path, the other code needs to call this method. Making it internal is the smallest step that allows that. It keeps the method assembly-scoped rather than public and avoids copying the SQL somewhere else. I also change the import to Jallavan.Infrastructure, which suggests the context types have moved out of the Persistence namespace.

The same work is needed in the sibling migrations. There I make AddSupplierGuards, AddGuards, AddCatalogSeedGuards and AddReceiptPrintingGuards internal. Migrations with no SQL of their own get an empty Up. Some classes lose their DbContext/Migration attributes. The CreateSchema caller still needs a look: the comments say CREATE TRIGGER fails if a same-named trigger already exists and needs the jallavan functions to exist first, so each guard method has to run exactly once and in dependency order. A test should build a tenant schema and check that the receiving triggers exist on every listed table.